Base supports have two problems. A support placed above zero draws its 2D line segment up to the bare height value rather than that height above its base, so elevated supports look wrong. The type name also depends on the letter case asked for, not on the support's shape. Rectangular and elliptical supports should each show their own name.

The line segment in the 2D view goes from pos to a point at the same x and y. Its z is just SupportProps.Height, so it only comes out right when pos.z is zero. For an elevated support the segment is too short, and it can even point downward if the base is above the height. The fix is to offset by the base: pos.z + SupportProps.Height. That keeps Height meaning the support's own length, which is probably how the rest of the element reads it. The solid 2D rep call after it stays as it is.

In the type-name switch, Capitalize returns the rectangular string and FirstLower returns the elliptical one. That mixes up letter case with shape. I want both cases to share one branch that picks the string from SupportProps.SupportType: Rectangular maps to the rectangular key, anything else to the elliptical key. Plural stays as is. Tests should check that a rectangular and an elliptical support each get the right name in both cases, and that the segment's top z equals base z plus height when the base is not zero.